The view models use vague or misleading local names. In the vehicle list view model, the vehicle picked from the list is held in a variable called `data`, and the filtered search result is called `sortedVehicleList` even though nothing is sorted. The search also calls `ToString()` on a value that is already a string. This is part of a wider naming cleanup across the view models. The goal is names that say what each value holds and no redundant conversions. Behaviour must stay exactly the same: the same selection handling and the same case-insensitive search filtering.

When a vehicle is chosen, the selection handler casts the incoming object to `Vehicle` and calls it `data`. It then copies the id, the device id when present, the name, the battery fields and the camera and battery flags into `ConstantsFiels`. It fetches the armed state through `GetVehicleServices.GetVehicleDetail` and resets the main page to `MasterContainerPage`. The search handler filters `vehicleSearchList` by a case-insensitive substring match on `FullName` and stores the result in a variable named `sortedVehicleList`. That name is wrong, because `Where` only filters and keeps the original order. The handler also calls `searchText.ToString()` before lowercasing.

This is a readability change. I rename `data` to `vehicle` and `sortedVehicleList` to `matchingVehicles`, and I drop the redundant `ToString()`. I don't restructure the handler or add a null check after the `as` cast. If the command gets something other than a `Vehicle`, `vehicle.Id` still throws, and the surrounding catch still handles it. That stays as it was on purpose, to keep the behaviour identical.

One edge case needs checking. Removing `ToString()` is only equivalent if `searchText` really is a string, which I should confirm from its declaration. If `searchText` is null, both the old and the new form throw a NullReferenceException into the catch block, so the failure mode does not change. Another point is that `FullName.ToLower()` uses the current culture, just as before. I leave that alone, because switching to an invariant or ordinal comparison would change matching for some locales.

Other view models get the same treatment: `isClicked` becomes `isClickable`, the date fields get clearer names, the `Std` alias goes away in favour of `ConstantsFiels`, and the notification request gets a meaningful local name. A test for this change should check two things. First, selecting a vehicle still populates `ConstantsFiels` with the same values. Second, searching with mixed-case text returns the same vehicles, in the same order, as before.